Several UI test classes each keep their own private copies of the same helpers: unique-name generation, filling and saving an edit dialog, reading a page's grid, selecting a grid row, bringing a tab page to the front, deleting, and answering the file dialog on export. The copies have drifted apart. Combo boxes, for example, are filled by value in one class, by text in another, and by value with a text fallback in a third. I want one shared set of these helpers used by all the test classes, so that a fix or quirk is handled once. Test behaviour should stay the same.

Right now this test class carries its own `U`, `Fill`, `Edit`, `Grid`, `Select`, `Front` and `Delete`. It also has a `SelectRoom` that wraps itself in `Ui.Run`, clears the grid selection, selects the row matching `业主` and invokes `dtgv_Click`. Its export test answers the file dialog inline: it finds the dropdown `ComboBox` inside the `DialogForm` through a local recursive `Controls` walk, types the path and clicks the accept button. Another class has the same file-dialog answer as `FileDialog` with an `All` walk, plus a `SelectRow` that does exactly what `SelectRoom` does without the `Ui.Run` wrapper. A wechat test class has its own `Fill`/`Edit`/`Grid`, an operations test class has its own `Edit`/`Grid` with the filling done inside `Edit`, and the wechat class also has its own `U`.

The underlying problem is duplication with drift. `Fill` here sets `SelectedValue` and falls back to `FindStringExact` when the value does not take. The wechat copy only sets `SelectedValue`. The operations copy only selects by text. I'll move everything into a static `Pages` class that each test file brings in with `using static PropertyMS.Tests.Pages`, and put the file-dialog answer on `Dialogs` as `Dialogs.FileDialog`, since it belongs with the other dialog plumbing. The shared `Fill` should probably be the value-then-text version from this class, because it covers what both other variants relied on. I still need to check that the operations tests, which pass combo text, still land on the right item through the fallback.

I could have made a common base class for the test classes instead. But they are xUnit fixture classes constructed with an `AppFixture`, and the helpers are all static and use no instance state, so a static class with a static import is simpler. It also keeps call sites like `Edit(page, ...)`, `Grid(page)`, `Delete(rents)` and `U("rooms")` unchanged.

For `SelectRoom` I'll drop the local version and call the shared `SelectRow(page, "业主", owner)`. The shared one does not marshal to the UI thread itself; the other class already calls it from inside a `Ui.Run` block. So each call here has to be wrapped: `Ui.Run(() => SelectRow(...))`. Missing one of those would touch the grid off the UI thread.

The old `Select` sets `EditID` by reflection on `BasicListPage` instead of raising the click. That path must keep working for the pages that use it, so it probably needs to move into `Pages` too rather than be replaced by `SelectRow`. I should check that the existing callers in this class still resolve. The same goes for `Front`, which both `Edit` and `Delete` call, because a button on a hidden tab does not click. The wechat class's `Ins` is also going away in favour of an `AppFixture.Insert` that returns an `int`. Where that class keeps Room_IDs as strings, it now has to call `.ToString()`. Its `DAL` and `Setting` usings can go as well.

No new tests are needed; the existing ones are the check. I'll look for these outcomes:

- The room test still saves, edits, opens the read-only view, and records family, move and tenant entries, with labels ending in `  101`.
- The export still reports `导出成功！` and writes a non-empty file.
- The delete still reports `已被引用无法删除： 1 条`.
- The log export and data backup tests in the other class still pass with `Dialogs.FileDialog`.
- The operations tests still pass with the shared `Edit`.